A card's CVV that starts with a zero, such as "012", loses its leading digit once it is stored on the card data model, because the value is held as a number. The stored CVV should keep exactly the digits the payment request sent.

Right now CreditCardInformation keeps Number as a string, and its doc comment says that is how the payment request sends it, but Cvv is an int. A CVV like "012" therefore becomes 12, and "000" becomes 0. Nothing can recover the missing zero later, and the stored value no longer matches what the cardholder entered. I could keep the int and pad it back to three digits wherever it is read, but CVVs are not all the same length, so padding would mean guessing. Holding Cvv as a string, the same way Number is held, keeps the digits exactly as received. I also need to update the class summary so it describes both fields.

This changes the property's type, so every place that sets or reads Cvv still needs a look: the request mapping, any int parsing or arithmetic, validation, and any persistence mapping or column type. A test should round-trip "012" and confirm it comes back as "012", not "12".